The main window's tile plates repeat their 32 px height as a bare number, while some other sizes borrow constants named for unrelated things. Each size should be named for what it actually sizes, so a tweak to one element cannot silently resize another, and nothing should look different today.

The speed tile builds its bottom plate as a Border with a literal Height of 32. The network-adapter plate elsewhere uses the same literal. That looks like one shared value, but nothing ties the two together, and nothing says what either one means. The opposite mistake shows up nearby: corner chips reuse Gutter for their width, and a header reuses BadgeWidth for its height. Those names only match by coincidence. I want each number to carry its own meaning.

So I give the speed plate its own constant, SpeedPlateHeight, and the NIC plate its own, NicPlateHeight, rather than one shared plate height. The two plates can then change independently. The value has to stay 32, so the layout, margins and bottom alignment don't move. The constant probably belongs next to the other layout constants in the MainWindow partial class, which still needs a look. A check should confirm the speed plate still renders 32 px tall with its 5 px side and bottom margins.